The imminent-check scan in the ship policy code bounds its work with the bare literals 8 (enemies simulated) and 10 (empty destinations per enemy). These budgets should be named limits that are defined once, so they are self-describing and can be tuned in a single place.

Right now the imminent-check loop increments enemiesScanned before testing it, and only for occupied enemy sectors. It breaks once that counter exceeds 8. Inside, emptyMovesScanned is incremented per empty destination and breaks once it exceeds 10. The comments explain the resulting 8 × 10 = 80 grid bound. The limits appear only as literals in the conditions, so anyone tuning performance has to hunt for them and keep the comments in step by hand. I'm replacing the literals with ImminentCheckMaxEnemies and ImminentCheckMaxMovesPerEnemy, defined as constants in the class.

The comparisons stay "++counter > limit", so with the constants set to 8 and 10 the behaviour is unchanged. That includes the quirk that an enemy with no moves still uses up a slot. I'll keep the comments' numbers but phrase them so they read as the defaults. A test should pin down that only the first 8 enemies and 10 empty moves per enemy are simulated. A check that appears only later in the enumeration should stay unseen.